Saving the update state repeats by hand the steps for finding or creating a value under Common_Settings and setting its text, while the proxy settings already have their own private code for this. Both places should write settings the same way, so that settings are always written consistently.

Inside DRARINIXSettings.ProxySettings there is a private Write that selects the named child of a settings node. If the child is missing, it appends a new element created from the owner document, then sets InnerText and turns a null value into an empty string. The code that saves UpdateState, in another file, does the same steps inline. Because that helper is private to ProxySettings, the other code cannot call it and had to copy it. I am moving Write up to the DRARINIXSettings class as internal static and replacing the copy with a call to it. Making it public is an option, but nothing outside the assembly needs it.

Readers such as the fallback-returning lookup can stay inside ProxySettings. The proxy code should still resolve an unqualified Write to the outer class. Behaviour changes slightly for UpdateState: a null string would now be written as empty, but updateState.ToString() probably never returns null. A test should check two cases. First, a missing UpdateState element is created once. Second, an existing one is overwritten rather than duplicated.